Under Mono, when a task group is reloaded, for example after enabling a process task, the task tree keeps the removed task selected or jumps elsewhere. Under .NET the selection moves to the group, and the action buttons follow it. Mono should behave the same way, and the focused tree's selected node should be drawn highlighted.

Each reload handler starts by calling Nodes.Clear() on its group node: serverStatusNode, processStatusNode, confCollectionNode and equipStatusNode. .NET's TreeView moves SelectedNode to the parent when the selected child is removed. Mono leaves the stale node selected or picks another one. Then the button state, probably driven by the selection, no longer matches anything real. I don't want to patch each handler or react after the fact. Instead I'll add one helper that, when the selected node's Parent is the group, selects the group first and only then clears it. All four handlers use it. The owner-drawn DrawNode also never paints the selection. I'll fill with SystemColors.Highlight and draw the text in HighlightText when the node is selected and the tree is focused.

The test extends the process-task flow. It selects the newly added task and clicks btnStatus, answering the dialog. It waits until the group is reloaded with one node whose ImageIndex is 1. Then it asserts that the tree's SelectedNode is the process group itself and that btnStatus is disabled. The task is reselected before the existing delete step.